The startup tests cover boot and the logo, but two player-facing behaviours have no coverage. When a level change starts, the loading screen's doors should close over it and the loading sound should play. While it is showing, a back-button press (Escape) must not reach the scene underneath. Afterwards the doors should open again on the new level. The cheat panel should also be pinned down: in a debug build it can switch levels, open settings and wipe PlayerPrefs, and in a non-debug build it must draw nothing. Without these tests, regressions in either behaviour go unnoticed.

StartTests currently boots the game through GameBoot and checks the logo and culture handling, but nothing drives a LevelChanger transition or the debug cheat GUI. Scene objects come from Prefabs. Both Prefabs.Create and Prefabs.CreateObject call Fill on the new component with a depth of 2. Fill populates empty serialized references to GameObjects and components with blank children. For the loading screen scenario I need the LoadscreenManager's door transforms, such as _upLeftDoor, to exist and move. I also need the whole manager graph to be wired well enough that a full close-load-open cycle runs without exceptions. That reference chain is probably more than two levels deep, so at depth 2 something the transition touches stays null.

I'll raise the fill depth to 3 in both Prefabs entry points. I won't hand-wire the missing pieces in the test. GameBoot.SetField works well for one reference, and I use it to give the BackButtonInstaller its tk2dUIItem. Doing the same for every nested reference of the loadscreen would be brittle and would tie the test to internal structure. Keeping the two entry points at the same depth avoids prefabs and scene objects behaving differently. The cost is extra blank objects per component, so the existing tests still need a look to confirm nothing depends on shallower filling.

The first test registers a SceneBuilder for Level1 that adds a back button counting its clicks, loads Level1, and confirms one Escape press registers. It then starts loading MainMenu and presses Escape straight away. After 0.8 seconds the press count must still be 1, IsLoadScreenShowed must be true, the door must sit at Vector3.zero, and SoundManager must report "s_loading" as played. It then runs until the screen hides, capped at 300 by RunUntil. It checks that the active scene is MainMenu, and after one more second the door is back at (-15, 15, 0). EngineHost.Exceptions must stay empty throughout. The edge case that matters is the Escape pressed during the load: it must not be counted while the load screen is showing.

The second test boots with Debug.isDebugBuild set to true through the boot callback. It presses the "Change\nlevel" button and then the Garage entry, and waits until Garage is the active scene. It then sets a PlayerPrefs key, opens Settings, and looks for exactly one drawn button whose label contains "PlayerPrefs". Pressing that button must remove the key. Finally it boots again without the debug flag, plays the logo, and asserts that no GUI buttons are drawn at all.